In the activation error handling, the expired-licence and unknown-error prompts are called as unqualified helpers. These user-facing messages now belong with the shared security message routines. Activation failures should show those shared prompts, so wording and behaviour match the rest of the application.

Right now, when activation fails with extended error 5019, the handler calls a bare ExpiredLicense() and then ClearLicenseInfo(). In the final Else branch it logs through ValretroLogAppend, posts the failure with PostSingleData, calls a bare UnkownError(LastError), and clears the licence info. Both calls resolve to whatever same-named member is in scope. The prompts are meant to come from SecurityMessages, so I qualify each call explicitly. I do this instead of leaning on an import or a local wrapper because the explicit name leaves no doubt which routine runs, even if a same-named member still exists nearby. I keep the existing spelling UnkownError since that is the name callers use.

Only the call target changes. The ordering with ClearLicenseInfo, the log text and the posted data stay as they are. The other branches, such as the 5006 case, probably call similar helpers and still need a look for consistency. SecurityMessages must expose both routines with matching signatures, including UnkownError taking the LastError object. A test should drive the 5019 path and an unmatched error. It should check that the shared prompt appears and that the licence info is still cleared afterwards.